Two things go wrong in the window's widgets. After an image is opened, the 2D/3D axes are drawn but their toggles, such as lock aspect ratio and unit in pixels, stay hidden, so the user cannot change them. A multi-string selector given more than 16 names does not present them as a sorted list with each name exactly once. Both should be fixed and covered by tests. Separately, every test class that drives the window carries its own copy of the reflection helpers, and those copies have drifted apart. They should share one implementation.

Each test class that reaches into Form1 (widgets, display, batch, run) defines its own private Call and Get, and the widgets tests also have a Set. The copies no longer agree. The widgets and display versions look a method up by name alone. The batch version matches on the runtime types of the arguments. The run version picks the first method whose parameter count matches. Adding tests means copying one of these and picking a lookup rule by chance. So I will move them into one shared static helper and import it with a using static directive, so call sites such as Call(f, "OuvrirAction", image) read the same as before. The shared Call has to satisfy every current caller, including overloaded names that the by-name lookup would find ambiguous. I still need to check which rule that takes.

The axis problem: once OuvrirAction loads an image, Module1.DoShow2D3DAxis should be true and the toggles that belong to the axes should be visible with them. Today they probably keep whatever visibility they had before anything was open. I will fix this in the window code where the image is opened, not in the test. The test extends the existing widget-restore fact. It writes a 4 by 4 BMP to the temp folder, starts through TRGUIButStartAction, opens the file, and then asserts DoShow2D3DAxis together with the visibility of GUIBoolLockAR and GUIBoolUnitinPixel.

For TRGUIMultiStr, the failure shows up only above 16 entries, which points at the sorting or deduplication path used for longer lists. The test builds 20 distinct names, f239 to f258, in a scrambled order from 239 plus (7·i mod 20). Since 7 and 20 are coprime, no name repeats. It then initialises the selector and reads every position back through SetPos and GetStringValue. The result must equal the input sorted with StringComparer.Ordinal. That pins down both the order and the rule that each name appears exactly once, with no gaps or repeats.

The other test files change along with this one. Their local helpers go and they import the shared helper instead, which is where the lookup rules converge. Their new assertions exercise the same Call/Get path, so any mismatch in overload resolution will surface there too.